The build fails because ItemRepository reads members that MainInvoice_InPut does not have. The parts of that repository written for another database need, for example, a lines collection under a different name, a store ID and a client. Make it compile without changing this product's database schema.

MainInvoice_InPut maps WarehouseID and a Lines collection of MainInvoiceLine_InPut. The foreign parts of ItemRepository expect mainInvoiceLine_InPuts, StoreID, ToStoreID, ToStore and a Client. Those names belong to tables this product's database lacks, so the code does not compile. I could rewrite those repository queries, but they are meant to stay as they are. Adding real columns would change the schema. So I add [NotMapped] members instead. Where a real column already holds the same meaning, I alias it: mainInvoiceLine_InPuts forwards to Lines, and StoreID forwards to WarehouseID. ToStoreID, ToStore and Client are plain unmapped properties typed Guid?, Warehouse and ForeignNamed.

The same approach is needed on the line, Item, Warehouse and Setting types. I need the DataAnnotations.Schema using here. An edge case: any LINQ query over these unmapped properties will probably fail when EF translates it. The foreign paths still need a look to confirm they are never run here. A test should check that the EF model gains no new columns, and that the aliases read and write through to Lines and WarehouseID.